The step tracker advances at the wrong time. It moves to the next step while the value is still below that step's threshold, for example at 4 with steps {0,5,10}. It should only advance once the value actually reaches the threshold, so progression matches the configured steps.

Right now OnValueUpdated returns early when _currentIndex is already at the last index, or when _steps[_currentIndex + 1] < pValue. It only goes on to advance when the next threshold is at or above the incoming value. That is backwards. With steps {0,5,10} and a value of 4, the index jumps from 0 to 1 before the value gets anywhere near 5. A value of 6 leaves the index at 0, even though 5 has been crossed.

The fix is to flip the comparison so the early return fires while the next threshold is still above pValue. Then the method advances exactly when pValue >= the next step, and a value equal to the threshold counts as reached. The last-index guard stays as it is, and the doc comment example changes to value 6. The method still moves one step per call, so a value that jumps past several thresholds advances only once. I'm keeping that behaviour. Tests should cover these cases: 4 leaves the index at 0, 5 and 6 move it to 1, and the index never goes past the last step.